The three call windows (RtcCallWindow, RtcCallWindowNew, NewGroupCallWindow) each repeat the same code to open the call page. It creates the browser, registers the JavaScript callback object, attaches the browser, and closes the window on load if no browser exists. Keep this in one place so the windows cannot drift apart.

Today each call window's constructor calls RtcCallWindowNewBrowserFactory.CreateBrowser with DataManager.CefInialized and a logging callback typed to that window. If a browser comes back, it registers "callbackObjectForJs" with BindingOptions.DefaultBinder and attaches it to browserHost. It also hooks Loaded to close the window when webBrowser is null. Only the callback object and the log type differ between the windows. CallDialogs already gathers the dialogs these same three windows show, so I move the call-page setup there as one static method. It takes the window, browserHost, the callback object and the log type, and returns the browser.

Each window keeps its own IsCalling assignment, since RtcCallWindowNew and RtcCallWindow set their own IsCalling while NewGroupCallWindow sets GroupCallWindow.IsCalling. The Loaded hook has to go on the passed window and capture the local browser, so a null result still closes the window once it is shown. After the move, the CefSharp and LorraRex.Data usings in the windows are no longer needed.

A test should check two things. With the engine absent, the method returns null and the window closes on load. With the engine present, the callback object is registered under "callbackObjectForJs" and the browser is attached to browserHost.